Loading settings fails completely when one stored setting's type cannot be found, such as an enum defined by the application. Load should skip that one setting, as it already does for settings with an invalid cast, and still return all the others.

Inside Load, each stored setting is turned into a SettingValue within a try block. Only InvalidCastException is caught, and catching it drops just that setting. The type name was written with Type.ToString(), for example "System.Int32", so it carries no assembly qualifier. Type.GetType probably returns null for a type in an assembly it does not search, such as an application enum. The null type probably reaches a conversion call that then throws ArgumentNullException. That exception is not caught, so it escapes Load and the caller gets no settings at all.

I will add a catch for ArgumentNullException next to the existing one. It also drops the setting, and I will leave a short note on why. Resolving the type by searching every loaded assembly would keep the value, but it is a bigger change in behaviour, so I will stay consistent with how a bad cast is already handled. The comment that says only InvalidCastException is caught has to be updated. Other conversion exceptions still propagate. A test should store a setting whose type name is an application enum next to an ordinary Int32 setting. It should check that Load does not throw, that the enum setting is missing from the result, and that the Int32 setting is present.